The native algorithm wrapper classes, including the Gaussian one, are hard to read because their locals have unclear names. In the serializing method the return value is held in `flag`. The constructors use `disposeFlag` or `dsp` for a guard that really means "construction finished". There are also leftover forms, such as a cast on a value that is probably already an int and `(void*)0` for a null pointer. I want these wrappers to read clearly and consistently with each other. Their behaviour and serialized format must not change.

Today the Gaussian wrapper's serializing method asks the engine for a buffer length and allocates native memory. It calls `dmvtGaussianParamSerializing` and copies into the output only when that call returns 1, tracking success in a local named `flag`. Both constructors use a guard boolean (`disposeFlag` in the default one, `dsp` in the deserializing one). The guard is set true only after the body finishes, and the finally block disposes when it is still false. The name suggests "should dispose", which is the opposite of what it means. The Erosion, GrayCutting and GrayLevelAssign wrappers follow the same pattern, so I rename the locals the same way everywhere: `result` for the return value and `success` for the construction guard. Every test of these values keeps its logic. I also update the Erosion comment that mentions `dsp`.

Two small forms go as well. `info.AddValue("ParameterLen", (int)param_len)` carries a cast that is probably redundant, since `param_len` also sizes a `new byte[...]`. I still need to check its declared type, because if it were a wider type, dropping the cast would pick a different `AddValue` overload. That would change what the deserializing constructor reads back. In the free routine, `mParam = (void*)0` becomes `mParam = null`, which is the same pointer value in clearer form. In the GrayCutting lower-bound setter, the throwaway locals `a` and `l` go away and the others get descriptive names. It still sends the new lower bound together with the stored upper bound.

None of this should change behaviour. Tests should pin down three things. First, a serialize/deserialize round trip keeps the same "ParameterLen" and payload. Second, a failed engine serialize returns false and leaves the output array untouched. Third, a constructor whose `Initialize` throws still disposes the base.